When a record is loaded into a form, combo boxes bound to an ID column (a field ending in "_ID") do not show the stored choice; they come up empty or keep an earlier selection. Every combo box should show the value the record actually holds.

In the routine that fills form controls from the first row of `dasDB`, a ComboBox whose name minus its prefix matches an `<name>_ID` column has its `SelectedValue` set from that cell. The value is converted with `ToString` first. These lookup combos are probably bound with an integer `ValueMember`. WinForms matches `SelectedValue` against the bound values by equality, and a string "5" is not equal to an Integer 5. So nothing is selected, and the form also fails to save the foreign key correctly afterwards.

I will pass the cell value through as it is, without conversion, so its type matches what the combo's data source holds. I keep the existing guard that skips empty cells, so DBNull never reaches `SelectedValue`. The branch for plain named columns works on item text, so it keeps its string comparison. One edge case still needs a look: a combo whose data source uses a different numeric type from the table column, for example Int16 against Int32, would still fail to match. A test should open an existing record that has a non-null foreign key and check that the combo's `SelectedValue` equals that ID.